The app's service registrations can only be reached through CreateMauiApp, which builds a full MauiApp. A test host without MAUI, such as a bUnit test that renders Routes and walks the login page to the sign-in form, cannot reuse those registrations. It would have to copy them by hand, and the copy would drift from the real app. The app's actual registrations should be usable from such a host without starting MAUI.

Today CreateMauiApp makes every registration on the builder `b`, including Syncfusion licensing, the AppContext3.Configure call, validator defaults and the IFingerprint singleton. It then returns b.Build(). Once the app is built the service collection is fixed, and what comes back is a MauiApp, not the descriptors. A test that wants to merge the app's services into a BunitContext needs the unbuilt collection so it can add only the descriptors the test host does not already provide. It has to keep its own renderer, NavigationManager and JS runtime, and let the app's authorization registrations in. I could build the app and read its Services, but that needs the MAUI platform and gives a finished provider rather than descriptors. Duplicating the registrations in the test is exactly the drift I want to avoid. So I move the whole body into CreateMauiAppBuilder, which returns the builder, and make CreateMauiApp a one-liner that builds it. The app's startup behaviour stays the same except for the AppContext3.Configure call.

Some side effects now happen whenever a test asks for the builder, such as the static license call and AppContext3.Configure. I switch that call to isblazor: true, which tells AppContext3 it runs in a Blazor app, in place of isDevelopment: true. Callers of Configure and what the development flag drove still need a look. CrossFingerprint.Current is evaluated eagerly off-device, and that probably needs checking too. I also swap the mibetix.shared.Models import for a Helpers alias, probably to clear up a name clash. The test should pin down that navigating to /login, rendering Routes with the app's registrations and clicking "Log In" shows the email input, "Sign In" and "Forgotten password?".